Two scenes come up incomplete. In combat, the HUD has no text element for the player's dragon title over the head, so the title cannot appear. The skill camera editor gets only a bare camera rig and preview component. It has no default view, no target to look at and no move chosen to preview, and the rig has no combat hub to read its spawn from. Both scenes should come up usable: the title visible in combat, and the editor showing a preview of a move straight away.

In the combat scene builder, the HUD is added and given its player info heads in one chained expression, and nothing else is set on it. The HUD probably expects a title text prefab in its `_titleText` field for the dragon title over the player's head. To set that, I need a local `hud` variable, then assign `_titleText` to a "TitleText" prefab carrying a `SpriteText`. The builder's existing `Prefab` helper is the likely way to make it.

SkillCameraEditor currently builds the rig and hands it to `SkillCameraEditorScene.Controller`. That is all it does. The rig's Start probably reads the player spawn from a `CombatController`, so the scene needs one. I don't want the full combat setup here, with its player, screens and placeholders, so I add a bare `CombatController`. Then, in an `s.Then` callback that runs after the build, I destroy its children with `DestroyImmediate`. I loop while `childCount > 0` rather than over indices, because the child count shrinks as each child goes. The rig also needs a `DefaultCamera`. I add a `FeatureCamera` under `CameraRig/DefaultCamera`, 8 back and 6 up (translation 0, 6, -8), with a 45° field of view and clip planes of 0.3 to 200, aimed at a new `PreviewTarget` object. The preview needs a move, so I set `PrevewSkill`, keeping that odd spelling, to "whirlwind". That name still needs checking against data/SkillCameraList.json.

A test should pin down three things. The combat HUD's `_titleText` is non-null. The editor scene starts without errors and has a default camera targeting `PreviewTarget`. The `CombatController` has no children once the scene is built.